After using the gated event-count panel, choosing the pulse generation or pulse train panel again and pressing its button should start the counter in the mode its combo box shows. Today the counter keeps stale setup from before, so what runs does not match the screen.

The handlers that switch to the generation panels set the combo box index (ComboBox3 or ComboBox4) back to 0 and call Update_UI. The mode and register values are only worked out in ComboBox3_SelectedIndexChanged and ComboBox4_SelectedIndexChanged. When the index is already 0, assigning 0 probably raises no change event. So returning to a generation panel after RadioButton1 keeps the event-count setup, and the Start button runs with it. I will call the matching SelectedIndexChanged handler directly after Update_UI in each of these handlers. I prefer this to forcing the index to -1 and then back, which would briefly pass through an invalid selection, and to copying the handler's logic, which could drift apart.

Tests select the generation radio, then RadioButton1, then the generation radio again, and click its button. For block 3 they expect mode 4, source 2, Register1 40000000 and Register2 0. For block 4 they expect mode 8, source 2, the same Register1 and Register2 10. The tests run against both the counter and the USBDASK card.